The progress dialog's collection callback never runs when the dialog is displayed without getting focus, for example where no window manager is present. Collection should start once the dialog is displayed, whether or not it ever receives focus.

Right now frmProgressDialog_Activated handles only Me.Activated. Activated fires each time the dialog regains focus, and the mm_ProgressDialogLoaded guard limits the collection callback to one run after Load. Without a window manager the dialog may never be activated, so the method stored in ls_MethodToRun is never invoked and the dialog sits there with nothing happening. I'll also wire the handler to Me.Shown, which fires once when the form is first displayed. I keep Activated rather than replacing it, and I rely on the existing mm_ProgressDialogLoaded guard to stop a double run when Shown and Activated both fire. That guard probably has to be set before the callback runs, and I still need to confirm that.

FrmPermission needs a related fix. Its Activated handler calls StartCollect on every activation, not only the first, so I move it to Shown alone so the job starts once. The doc comments in both forms have to match the new behaviour. A test should check two things. First, the progress callback runs exactly once when only Shown fires, and still exactly once when both events fire. Second, StartCollect runs once even after the permission form regains focus several times.